Looking up a PRIME node by meter serial fails with an index error whenever the caller's ID array holds fewer than 13 bytes, even though SerNum is zero-padded. Also, the serial string returned for a node carries trailing NUL characters from that padding. Short IDs should match like padded serials do, and returned serials should contain only the real characters.

GetNodeFromMeterId compares serNrLen with len and then indexes ID[0] through ID[12] against SerNum. That assumes the caller passes an array of at least 13 bytes. A meter ID built from its real length, such as the seven-character "SMV0001", throws instead of matching. SerNum itself is zero-padded, so the simplest fix is to pad ID the same way. If it is shorter than 17 bytes, I resize it with Array.Resize. The extra bytes are zero, so they compare equal to SerNum's padding. Because the resize works on the local reference, the caller's array is left alone. I keep the comparison of length plus the first 13 bytes and its first-match rule as they are, and update the comment to describe the padding.

The lookup that returns the serial currently decodes all of SerNum, which yields the trailing NULs. I will decode only the first serNrLen bytes. The earlier return of null for serNrLen == 255 still guards the unknown case. Tests should cover a lookup with a short ID and check that a returned serial equals "SMV0001" exactly, with no NULs.